The calls list and the new video call details screen now work with the rebranded calling view model. The app's AutoMapper setup still maps calls to the old one, so call rows can't be filled from server data. The App class also doesn't compile cleanly alongside the reorganised code. Mapping should target the view model the screens use, and the app should build again.

Right now App's mapper configuration, under the Calling region, maps ALRITRA.Core.Models.Calling.GenericCall to JaltaRix.ViewModels.VideoCalling.CallingPageCollectionViewModel with ReverseMap. The new CallCell rows bind to JaltaRix.Rebrand.ViewModels.Features.Communication.VideoCalling.CallingPageCollectionViewModel, so a map to the old type is no use to them. I'm retargeting that map to the rebrand type by its full name, the same way the neighbouring maps are written, and leaving the CallingLogItem map as it is. Any call sites that still use Mapper.Map with the old type need a look, because AutoMapper will throw for an unmapped pair.

Two compile problems sit in the same class. The bare TPVaultUploadManager name now probably resolves ambiguously or to the wrong type once the new usings and namespaces are in place. I'm qualifying it as Models.Vault.Helpers.TPVaultUploadManager on both the static field and the constructor call in the lazy initialiser. That initialiser still builds the manager only when VaultUploadManager is null. The hand-written XamlFilePath attribute on App probably duplicates the one the XAML build emits for the partial class, so I'm dropping it. A test should check that the mapper configuration is valid, that GenericCall round-trips to the rebrand view model with UserID, Status, IsMissedCall and CreatedWhen intact, and that a second initialisation reuses the same upload manager.